The trade and warehouse UI code is full of explicit numeric casts that add nothing: `(float)6`, `(float)` on an item count that is then multiplied by a volume, `(long)` on values that are already assigned to longs, `(float)` on coordinates passed into `Vector2`, and similar. They make the arithmetic harder to read and review, and they hide where a conversion actually matters. The goal is to drop the casts the language already performs implicitly, so the code reads cleanly. Every displayed number must stay exactly the same: distances, volumes, prices, profit percentages and slider positions.

In this dialog, the distance to the trade port is computed with `Vector2.Distance` and then multiplied by `(float)6`. The warehouse volume loop adds `(float)TradeItemCount * tradeitemInfoData.Volume` to `totalVolume`. It floors the running total at zero after each item, so +5, −8, +3 ends at 3. Multiplying a float by the literal 6 promotes to float anyway, so that cast is pure noise. The volume cast is redundant only if `Volume` is a floating type. I think it probably is, since it feeds a float total compared against `0f`, but I still need to check its declaration. If it were an integer, removing the cast would turn the product into integer arithmetic with a different overflow risk.

The same cleanup applies to the related trade and guild storage classes. The rule I follow is to remove a cast only when an implicit conversion produces the same value. In a ratio such as `(sellPrice - buyPrice) / (float)buyPrice`, I keep the cast on the divisor and drop the one on the numerator, because the divisor alone forces float division. The same goes for `temp / (float)_possibleamount_send` on the sliders. Removing both casts would silently switch to integer division and break the profit percent and the slider values. I don't introduce helpers or change any types. That would widen the change beyond readability.

Tests should pin the current outputs. A separation of 250.4 map units should still show "1,502" km. The volume sequence +5, −8, +3 should still total 3. Sell price 1000 minus taxes of 100 and 50 should still give 850. Profit percent should still be fractional rather than truncated, for example buy 3 and sell 4 giving 33. The food and iron slider ratios should be unchanged for non-zero budgets.